The LugBase class does not build. Many of its members are declared more than once across its partial-class files. The attachment cylinder, plate, stiffeners, weld and bolting members all collide with declarations in other parts of the same class. I want each member declared exactly once, so the class compiles again. Each ILugBase member must still have exactly one implementation, and the existing setters, click handlers and validation must behave as before. Until this is fixed, nothing that depends on the lug classes can be built or tested.

LugBase is spread over several partial files. The file I'm working in holds the hand-written logic for the attachment sections. That logic covers the Dcyl pass-through to AttachCylinder, the AttachPlateClick and StiffenersClick handlers, the IsFPWeld rule, and the Nw and Loc setters that call Validate. It also covers WeldLoad, IsTangential as the negation of IsRadial, and PairAngleValue, which reads 0 for a single lug. Mixed in with that logic are bare auto-property declarations. Examples are LugSectionProperties, AttachPlate, AttachPlateUI, Stiffeners, StiffenersUI, IsFP, Twa, NwList, NwUI, Hl, LocationList, LocDesc and LocUI. Others are IsPairVisible, IsPair, IsRadial, PairSpacing, PairAngle, IsBolt, the bolt pattern members Nrow through IsSlip, BoltMaterial and BoltMaterialUI, and an Rt property with a real body that delegates to AttachCylinder.

The build fails because these names are also declared in other parts of the class. Those other parts already define AttachPlateUI and StiffenersUI as read-only properties initialised with their UIButton wiring. AttachPlate is being made a settable property with a New ClsAttachPlate initialiser. LugSectionProperties is getting its own private backing field and a lazy getter. VB will not accept two declarations of the same member across partials, so every duplicate has to go from one side.

I'm removing the duplicates from this file, not from the other files. The declarations there carry the substance: initialisers, UI construction, tooltips and the lazy builder. The copies here are bare auto-properties, apart from Rt. Keeping this file's logic and dropping its declarations leaves each member with its richest definition. The handlers here then bind to those definitions by name. I'm not adding a Shadows or Overloads workaround, because that would only hide the collision.

The risky part is what these declarations also carry. Many of them have Implements clauses: Rt, Stiffeners, Twa, Nw-adjacent Hl, IsPair, PairSpacing, PairAngle, Nrow, Ncol, Srow, Scol, Erow, Ecol, Dbh, Db and IsSlip. For each one I need to confirm that the surviving declaration still implements the same ILugBase member. Otherwise the interface goes unimplemented. Hl is declared Overridable here, so the surviving declaration probably needs to stay Overridable too, or subclasses that override it will break. Rt needs the most care, because it is the only removed member with a body. I have to check that the remaining Rt still reads from and writes to AttachCylinder the way Dcyl does, or the two would diverge. AttachPlateClick edits AttachPlate, and that only works if the remaining property is settable or returns a stable instance. The move from ReadOnly to a settable property elsewhere covers this.

The other partial files need the same cleanup. Some L1, L2, Radius, Dh, W1, W2, T and tooltip-field duplicates probably live in the geometry part. The local-stress fields and properties are also duplicated. Alongside that, a few other fixes are needed. The UIButton initialisers must use ExcludedInputEcho. Help must declare that it implements IUserInput.Help and ILugBase.Help. AttachmentType must become settable so subclasses can assign it. The comment on LugSectionProperties should note that ClearBackingFields also runs when L1 or L2 is set, instead of claiming a later change to the lug dimensions does not refresh it. I also need to check that nothing outside the class relied on a member I drop, such as LocDesc or IsPairVisible, unless it is still declared elsewhere.

Beyond a clean build, tests should cover several behaviours. Every ILugBase member should resolve on a concrete lug. Setting Rt should change what AttachCylinder reports. AttachPlateDesc and StiffenersDesc should describe the same objects the click handlers edit. Setting Nw or Loc should still trigger validation. IsTangential should equal Not IsRadial. PairAngleValue should read 0 when IsPair is off, and should return the stored value once IsPair is turned back on.